The business-object base class no longer builds against the current MicroCore, module and config libraries. Their result codes, procedure-type names, log-priority and log-request values, log file identifiers and import-mode values have been renamed. The method that loads primary IDs from external IDs now returns them through an out parameter. Load, save, delete, error logging and import in this class need to work again with the same behaviour as before. Derived business objects that set attributes with values of a known type also want a typed result back, so they do not have to cast from object.

This class calls into the lower layers everywhere. It checks success with `RESULT_STATE.OK` and detects a missing row with `RESULT_STATE.RecordNotExists`. It finds stored procedures by names such as `EnumProcedureTypes.LoadById`, `LoadByIdLang`, `CreateEntity`, `UpdateEntity`, `DeleteEntity`, `LoadByForeignKeys`, `LoadByExtIds` and `GetExternalIds`. It logs with `TraceType.ttError` and `ttInfo`. It switches on `IM_ALLOWTAG`, `IM_ONLYCREATEDINIMPORT` and `IM_DENYTAG`, and it passes `ids` by ref to `LoadPrimaryIDsFromExtID`. The libraries renamed or reshaped all of these, so nothing here compiles. The cause is purely a naming and signature drift. No logic is broken.

I'll map each old name one-to-one onto the new vocabulary. Success becomes `FINISHED` and a missing row becomes `DBITEMNOTEXISTS`. Procedure types become `READBYPRIMARYKEY`, `READBYPRIMARYKEY_LANGTEXTS`, `INSERT`, `UPDATE`, `DELETE`, `READBYFOREIGNKEYS`, `READIDS` and `READEXTERNALIDS`. `ttError` goes to `LogPriority.High` and `ttInfo` to `LogPriority.Standard`. The timing log uses `LogFileIdentifier.DefaultLog` with `LogRequestType.Information`. The import modes become `ALWAYS`, `ONLYNEW` and `NONE`, and the `ids` argument is passed with out. The sibling files adapting to the same libraries use the same mapping, for example `FINISHED` for success and `DBITEMNOTEXISTS` for not-found. Keeping this file consistent with them matters more than any local choice.

I could add local aliases that keep the old names compiling. I won't, because the whole layer is moving to the new names and a shim would leave two vocabularies side by side. I'm also dropping the full `Quaretix.InShop.Misc` qualification on `PictureInfo` in `GetPictureInfos`. I still need to confirm which namespace the short name resolves to now, since overrides in derived classes must keep matching the signature.

The subtle edge is that procedure names are built with `ToString()` on the enum member and passed to `GetProcedureName` or `GetProcedure`. After the rename, the lookup key text changes from, say, "LoadById" to "READBYPRIMARYKEY". The procedure configuration has to use the new keys, or every load fails at runtime even though the code compiles. That needs checking against the config files.

The not-found path in the foreign-key load has to stay intact. When the result is the missing-row code, the miss is still cached as -1, so later lookups fail without another database call. The -1 check that raises the not-exists exception must use the same new code. With out instead of ref, the `ids = null` initialiser becomes redundant, but it does no harm.

The other piece is a generic `SetAttrribute<T>` that boxes both arguments, delegates to the existing object overload and casts the result back to T. This keeps the comparison and save-state logic in one place, because the object overload already compares known primitive types by value and updates `_SaveState`. I'm not writing a separate EqualityComparer-based version that could drift from it. The cast back to T holds as long as the object overload returns one of its two inputs, and I should confirm that it does.

Compilation is the first check. After that, tests should cover a round trip of insert, read by primary key, update and delete, so each renamed procedure key resolves and each `FINISHED` check passes. A foreign-key lookup of a missing combination should throw and then hit the -1 cache entry. A language read should request the language-text procedure. An import with each of the three modes should process items as before. The generic setter should return the new value and mark the object updated when the value differs, and leave it alone when the value is equal.